After a friend request is accepted, the integration test checks only that the accept call reaches the server. Nothing confirms that the new friend then shows in the friend list. The test should prove that 鈴木一郎 appears in the list before it moves on to the town flow.

Right now the test asserts that the server log contains the POST to /api/friend/accept with target_id 3. It then taps the dialog's first button and goes straight to the town tab via /CommonScene/_townTab. So a client that sends the accept but never refreshes its friend list would still pass. The test should check what the user sees, not only the request.

After closing the dialog, I wait 90 frames so the dialog can close and any refresh can settle. Then I tap /FriendScene/_tabController/_tabFriend and assert that the first friend list row's _userNameLabel reads 鈴木一郎. I use a single ScreenShows check here rather than TapWhenShown, because nothing needs tapping. The check only holds if the accepted friend sorts into the first slot, so it probably depends on the fixture data, which still needs a look. The town steps after it stay the same.